Actions registered while the port is open can be lost or never run if they arrive while the port is closing: the open-port check, the queueing and the drain that runs on close are not coordinated. Every registered action should run exactly once, either right away or when the port closes.

Right now `RegisterLazyAction` reads `_isOpenPort` and then either runs the action or calls `_actions.Enqueue`. `ClosePort` posts a drain to `_syncContext` that dequeues and runs until the queue is empty. Nothing ties these steps together. A caller can read the flag as open, and the drain can then run and empty the queue before that caller enqueues. Its action then sits in the queue with no later drain to run it. On top of that, `Queue<T>` is not thread-safe, so an `Enqueue` that overlaps the drain's `Dequeue` can corrupt it. `Dispose` also clears the queue without any coordination.

Switching to a concurrent queue would protect the queue itself, but it would leave the gap between the check and the enqueue. So I take a lock on `_actions` around the check-and-enqueue, around the whole drain loop and around `Clear`. Actions then run while the lock is held. `Monitor` is reentrant, so an action that registers another action on the same thread is still fine. An action that blocks waiting on another thread that is registering would deadlock, and I should keep that in mind. A test should register from several threads while the port closes and check that every action runs exactly once.